If the file transfer window is closed while it is falling back from a direct connection to the server relay, the fallback still carries on after the window has gone. It updates the window's text and keeps setting up the relay. The fallback should stop quietly once the window is closed.

The fallback path clears _directStream and _directTcp, then awaits _svc.StopFileTransferSessionAsync(_pcNumber). After that await it writes to ModeText and StatusText, saying it is relaying through the server for the PC, and it goes on with relay setup. If the user closes the window during that await, Cleanup has already run. Cleanup cancels _activeCts and _directCts and unsubscribes FileTransferPortReceived. Even so, the continuation still resumes and touches controls on a window that is closing or closed. It probably also starts relay work that nothing will ever tear down.

I'll add a _closed field. Cleanup sets it first. The fallback returns immediately after the awaited stop call if the field is set. A plain bool is enough because Cleanup and the continuation probably both run on the UI thread. I'm choosing the flag over checking one of the cancellation tokens because it doesn't depend on which token source happens to be live at that moment. Other awaits further down the relay setup may have the same window and still need a look. A test should close the window while the stop call is pending and confirm the status text never changes and no relay is started.